The quit-confirmation Show method in the Daikon HUD spells out fully qualified global:: paths for UIDialog.OnButtonClick and UIPopup.instance. It already uses the short UIPopup.PopupType elsewhere. The names should be written consistently and readably, with no change in behavior.

Show records whether the panel was already visible, calls base.Show, and then builds an OnButtonClick array of OnYesClick followed by OnNoClick. A comment says this order must match the popup's yes/no buttons. It then opens the DO_YOU_WANT_TO_QUIT popup with both flags false. The delegate type and the popup singleton are written as global::_GUI._Daikon.Popup.UIDialog and global::_GUI._Daikon.Popup.UIPopup. The same call already uses the plain UIPopup.PopupType, so the short name UIPopup probably resolves here through a using directive or namespace lookup. The long prefixes add nothing but noise.

I'll use the short names UIDialog.OnButtonClick and UIPopup.instance. The global:: prefix would only matter if a second UIDialog or UIPopup in a namespace enclosing Assets._GUI._Daikon.HUD could shadow the popup types. I still need to confirm that UIDialog resolves to the same type and that nothing in the enclosing namespace shadows it. The handler order and arguments stay as they are. A test should confirm that the quit popup still opens, and that the yes button fires OnYesClick and the no button fires OnNoClick.